Changing the primary email cannot be finished when the resource store has no text for the confirmation button's key. The prompt then shows no usable confirm button, so the person cannot go on and the new email is never saved. The button should always show something the person can tap.

ShowConfirmationAsync looks up both the title and the confirm button text with ResourceManager.FindResourceOrDefault. When the store holds no entry for confirmButtonKey, the lookup probably returns null or an empty string. That value goes to DialogService.ShowTextDialog as the confirming button, and the answer is later checked against it. So the button is either blank or missing, and "Confirmed" can never come back. For the primary email flow, whose confirm key seems to be mobile.wrappertxt.acceptrisknstart, the change therefore stalls. I will pass the key itself as the default for the button lookup. The button then reads the key when no translation exists. Because I compare the answer against that same string, tapping it still counts as confirmation.

Keys that do have a translation behave as before. I am leaving the title lookup alone, because an empty title does not block anyone. A test should pin down the whole flow. A malformed address keeps the person on PrimaryEmailPage. A valid one brings up the prompt with the key as the button. Tapping that button returns to PersonalInformationPage, and the PrimaryEmailValue label shows the new email.